The sort-arrow drawing code in the custom grid control's header cell painting uses two local variables whose names don't match what they hold. One called "imgsurveywidth" actually holds the arrow's height. One called "imgsurveyheight" holds the arrow's top Y coordinate. Anyone reading or adjusting the triangle geometry is misled about which value is which. I'd like these locals renamed so each name says what the value is. The arrow must still be drawn exactly where and how it is now.

In the header painting path, the arrow size is taken from the measured text: sizef.Height minus 5 goes into a local named imgsurveywidth. Yet it is used as a vertical extent, added to the Y coordinates of the triangle points. The second local, imgsurveyheight, is the cell's Top plus half the leftover vertical space plus 2, so it is a top coordinate, not a height. The surrounding comment already talks about the triangle being a certain number of pixels "tall" and "vertically centred", which contradicts the names. That mismatch is the whole problem. Nothing here is wrong at runtime, but the names make the asc and desc Y arithmetic hard to check.

I'll rename them arrowHeight and arrowTop and update every use inside the asc branch and the else branch that draws the downward triangle. I'm leaving the X formulas, the offsets (+5, +10, -2, -1), and the "asc" string comparison untouched. Folding the repeated X expression into a local is tempting, but it would widen a pure rename into a geometry refactor. I'd rather keep this change trivially reviewable. The exact names are open to choice. These read naturally next to pt[n].Y, so I'll use them.

The scope is purely local. I still need to check the rest of the method for any later reference to the old names, such as pen or brush setup after the point array is filled. Any such reference would break the build. Behaviour should be identical. A useful check is to render a header in asc and non-asc state, including a null sort string, and compare the three point coordinates before and after for a fixed font and cell size.